In the block that works out which boreholes are currently visible, the temporary results carry meaningless names (obj5, obj6). Anyone reading the code has to decode the LINQ query to learn that it holds the boreholes whose projected position falls inside the viewport and in front of the camera. I want these locals to have names that say what they hold. Behaviour must not change: the visible-holes list should be computed exactly as it is now. The point is only to make this rendering path easier to read and maintain.

Right now there are two consecutive blocks, each guarded by `Main.getTerrain().BoreholesList.Count > 0`. Each one projects every borehole's `Position` to screen space through `getProjectedPointFromRealToScreen`. It keeps the entries whose transformed Z is below 1.0 and whose X and Y lie between 0 and the XNA control's `Width` and `Height`, inclusive. It then assigns the underlying boreholes to `Main.VisibleHoles`. The intermediate lists are named `obj5` and `obj6`. Those names say nothing about the contents, which are the boreholes currently on screen paired with their projected points.

I'm naming both locals `holesOnScreen`. Each one is declared inside its own brace-delimited if block, so the scopes don't overlap and C# allows the same name in both. Using one shared name also makes it obvious that the two blocks compute the same thing.

The second block repeats the first exactly and then has an else branch. Merging or removing one of them would be tidier, but that falls outside a rename. It also needs a closer look at what the else branch does to `VisibleHoles` before touching the control flow, so I'm leaving that for separate work.

Nothing else references these locals, since they are block-scoped, so no other code has to change. The filter, the comparisons and the assignment to `Main.VisibleHoles` stay character-for-character the same. A test, if there is one, should only confirm that `VisibleHoles` holds the same boreholes for a given camera setup as it did before.